Several local variables in the class editor code-behind have vague or misleading names: `temp`, `dg` for a cell, and `db` for a text block. They make the row-docs update and Ctrl+C copy handlers harder to read. Rename them to say what they hold, with no change in behaviour.

In `UpdateRowFromDocs`, the result of `GetRowInfo` is held in `temp`. It is then checked against the cancel token before being assigned to `ParameterInfo`. In `DataGrid_OnKeyUp`, the Ctrl+C path casts `e.OriginalSource` to a `DataGridCell` called `dg` and its `Content` to a `TextBlock` called `db`. It then sets the clipboard from that text. `dg` reads like a DataGrid and `db` like a database, so both names mislead. I'll use `rowInfo`, `cell` and `textBlock`. Other files are getting the same treatment, for example `val2` becoming `visibility`.

This is a pure rename. I won't switch the null checks to pattern matching or drop the odd `Clipboard.GetText()` call. Either would alter code beyond naming, and this pass should stay easy to review. Order is unchanged, including `ThrowIfCancellationRequested` running before the assignment. Every use of each variable must be renamed or it won't compile. Nothing new needs testing; the build and existing behaviour are enough.